The singleton backing fields in Bank and the other manager classes use an `s_` prefix. The project's other private fields probably use `m_`, so these read as a different convention. Rename the `s_` backing fields to the `m_` style across the managers so the naming is consistent, with no change in behaviour.

In Bank, the private static field `s_Bank` backs the public `m_Instance` property. The getter falls back to `FindObjectOfType` when the field is empty. `Awake` keeps the first instance alive with `DontDestroyOnLoad` and destroys any later copy. The same getter appears in Pool, RaceUI, RacersInfo, ButtonFire, PlayerAccess, GlobalRaceManger, Sponsors, SpawnController, PlayerGifts, TimeMachine and SaveLoad, though only Sponsors, PlayerGifts, TimeMachine and SaveLoad share the `DontDestroyOnLoad` logic in `Awake`, and each uses an `s_` name. The goal is naming consistency only. A rename keeps the diff mechanical, so there is less risk than reworking these into a shared generic singleton base, even though the repeated pattern invites one.

Each field is private, so the new name has to match inside its own class only. That covers the getter, the null checks and the assignments in `Awake`. It does not touch the public accessors `m_Instance`, `Instance` or `instance`, so callers keep compiling. Nothing should change at runtime. A quick test should check that a second Bank loaded into a scene still destroys itself, and that `m_Instance` still resolves to the surviving instance.